The bar code properties code is cluttered with casts and conversions that do nothing. The copy constructor converts its own argument to the type it already has, XML attribute values are cast to string, and a string name gets ToString() called on it. Please remove this noise so the serialization and copy logic is easier to read, without changing how bar code properties are copied, read or written.

In the private copy constructor, `source` is already declared as `BarCodeProperties`, yet the code runs it through `as BarCodeProperties` into a local `copy` and reads the code type from that. Since the types match, `copy` always equals `source`, so calling `source.GetCodeType()` directly behaves the same, null source included. The copy still shares the source's `BarCodeType` instance, as its comment says. In `ReadXml`, `reader.GetAttribute` already returns a string, so the `(string)` casts on "barCodeType" and "barCodeType_value" are redundant. `Enum.Parse` still throws on a missing or unknown kind name, as its comment says. In `WriteXml`, `GetName()` is passed straight to `WriteAttributeString`, which takes a string, so I'm treating it as returning one and dropping `.ToString()`. The kind's `.ToString()` must stay, because that writes the enum name that `Enum.Parse` reads back.

The same cleanup applies to related code. `BarCodeType.Equals` re-casts an argument that is already typed. The editor form casts values to decimal, which is probably redundant if those properties are ints, but I should confirm that. The dialog code uses throwaway temporaries. This is a refactor only. A round-trip test should write a part, read it back, and check that the name, code kind and equality all match. A second test should check that a copy keeps the same `BarCodeType` instance.